The therapy report works out a night's minutes of use by summing its sessions' minutes. It does this separately in four places: the used-nights filter, the summary average, the four-hour count and the trend rows. If these copies drift apart, the report could disagree with itself or with other screens. The figure should be worked out once, from the night's own data, and each section of the report should use that single value.

In WriteBody, the lambda night.Sessions.Sum(session => session.Minutes) appears four times. It decides which nights count as used (more than 0), feeds the average hours per used night, counts nights of 240 minutes or more, and gives the trend row's hours and its bar of one '#' per 30 minutes. The Night class now has a Minutes property that returns exactly that sum. So I'll read night.Minutes everywhere and drop the local minutes variable in the trend loop. I could have kept a local helper in the report, but that would leave the rule living in the report instead of on Night, where other callers can reach it too.

The behaviour should be identical. A night with no sessions sums to 0, so it is still excluded from used. An empty used list still averages to 0 because of the Count guard. Integer division by 30 still truncates the bar. The property recomputes on every read, so nothing goes stale, though the trend row now sums twice. A test should pin down the summary and trend output for a range that includes zero-session nights, a night at exactly 240 minutes, and a multi-session night, and check it matches the earlier output.